The project emits compiler warnings and carries clutter. In this form, a cell-validation handler stores the result of AssessValidity in a local that nothing reads, and a doc comment has stale "Cond 2" markers. The aim is a cleaner build and a readable summary, with no change in behaviour.

In the cell-validating handler, when SelectDGV is true or the edited column is index 3, the code calls AssessValidity(DataLim_Bits, e, e.FormattedValue.ToString()) and assigns the bool result to HasValMethodPassedVal, which is never read afterwards. The call presumably matters for its side effects on the event args, probably cancelling the edit when the value is out of range. So I keep the call and only drop the assignment. The return value stays in AssessValidity's signature, since other callers may rely on it and that still needs a look.

The summary on GetSel_CELL_RBIx carries "*** Cond.2* ***" and "Cond 2" markers that mean nothing to a reader. I reduce it to "Get Radio Sel Cell". This matches the same cleanup across other forms: unused exception variables, unused locals, and redundant conversions or formats. Behaviour must stay identical, so a check should confirm that validating column 3 with SelectDGV false still rejects bad input as before.